The cipher and hashing helpers are called through short, unclear method names such as cgd, cgj, nb, nc, chb, che and chf. Nobody can tell what a call does without opening the class. Callers should read as plain intent (set up, process, finish) with the same behaviour, so this code can be maintained and reviewed.

In the two cipher paths, the code builds a CryptoEngine and calls cgd with the encrypt flag and the parameters. That is either a ByteSource around the key or a CipherParams holding the key and the IV. It then calls cgj on the data to get the result. From the call pattern, cgd sets up the engine and cgj runs the whole input and returns the output. I am renaming them to Init and DoFinal, the usual pair for block ciphers. The hasher and digester calls elsewhere get the same treatment, for example GetDigestSize, BlockUpdate and ToGuid.

This is a rename only. The arguments, the order of calls, the CryptoException handling and the choice between the one- and two-argument constructors all stay as they are. Every declaration and every call site has to change together, and the classes that declare these methods probably need a look too. A test should encrypt and then decrypt with the same key, and with the same key and IV, and check that the original bytes come back.